In the Sniper.Mgr manager, the coroutine that walks the guns, bullets, sights, support plates, handles and muzzles throws a NullReferenceException whenever nothing is listening for weapon state changes. It fires the weapon-state callback for every unlocked or owned item, but if no listener has subscribed yet, the first usable item ends the coroutine with an exception and the remaining item types are never processed. The walk should finish without error whether or not anyone has subscribed. When there are listeners, they should still be told about each unlocked or owned item exactly as they are now.

The coroutine looks up each item through Game_PlayerAssetData: GetGunInfoItem for guns, GetBulletInfoItem for bullets, and GetPartInfoItem for the parts. When an item counts as available, it calls this.onWeaponState.Invoke with the ItemType and the item id. For guns and parts, available means m_Unlock != 0. For bullets it means m_Num > 0. Between categories the coroutine yields WaitForSeconds(0). The Invoke calls are direct, so if onWeaponState is null, the first qualifying item throws. That kills the coroutine, and every later category gets skipped silently. A null onWeaponState probably happens when the coroutine starts before any UI or listener has subscribed, or after every subscriber has gone away.

The smallest fix is to make each of the six calls null-conditional, so it becomes onWeaponState?.Invoke. With no subscriber, the call does nothing and the loop keeps going. One alternative is to give the field a default no-op handler. That depends on every assignment site keeping the default, and I can't promise that without checking how onWeaponState is declared and set. It might be a plain delegate that gets reassigned rather than added to. Another alternative is to check for null once at the top and exit early. That changes behaviour if a listener subscribes while the coroutine is waiting at one of the yields. Guarding at each call avoids that, because it reads the field fresh every time.

Edge cases: the null-conditional operator reads the delegate once, so a subscriber removed right at the call can't cause the exception. The unlock and count conditions stay exactly as they are. The weaponItem lookups themselves are not guarded. If one of the Get*InfoItem methods can return null, that is a separate problem, and it still needs a look. Other places that invoke onWeaponState elsewhere in the class may need the same guard, so I should search for them.

A test should run the coroutine to completion with no subscriber and confirm it raises no exception. It should then run again with a subscriber and confirm one callback per unlocked gun or part and per bullet with m_Num > 0, each carrying the right ItemType and id, across all six categories.